In the light-show scenes, holding a key down re-runs the effect it starts, over and over, instead of firing once per press. In "turm" this affects the running light on 1, the red light on 3 and the magenta light on 6. In "frisbee" it affects the flashes on 7 and the test lights on v. A held key floods the log with repeated material and colour changes and restarts timed sequences partway through. Each of these keys should start its effect exactly once per press, however long the key is held, and tests should guard this.

The existing tests only use "press", which is a single-frame tap, so they never catch an effect that keeps triggering while its key stays down. Scripts that poll for the key being held, rather than for the frame it goes down, look fine under a tap. They misbehave under a real hold of a few tenths of a second or longer. The likely cause is that each affected handler checks the held state of the key. The fix belongs in those scripts: they should react only to the key-down edge. Other key checks in the scripts may rely on the held state on purpose, so I want to change only the ones these effects use. I still need to look at each one.

To test this I hold each key with "down", wait, release with "up", and sometimes wait again for any timed sequence to finish. Then I count how often the effect's first log line appears. A small helper does this by splitting play.Printed on the line and taking the piece count minus one. Asserting exactly one occurrence is the right check. "Contains" would pass even if the effect fired every frame, and "DoesNotContain" would fail on the legitimate first trigger. For the running light I include the trailing newline, so "Mat1" does not also match a longer material name such as "Mat10".

For each case I pick a line that marks the start of the effect and not its normal steady output. For the turm scene these are Lauflicht switching to Mat1, Licht turning red together with LichtSelfIllumin going to Mat1, and ft turning magenta. For frisbee they are Blitze going to AN and each of testlight, testlight1 and testlight2 going to Mat1. The hold times run from 0.3 to 1.5 seconds, which is long enough for repeats to show. The waits after release let any sequence finish, so a restarted sequence would print a second occurrence.